The headless self-check startup test only exercises the Arch5, CenterAssoc and Align2 checks. The 3D solid operations (extrude, move, turn, mirror) have no startup-level coverage. Launching the "Solid" check headlessly should also be proven to run and return a passing verdict.

Right now `Headless_with_a_check_name_runs_its_Run_and_returns_the_verdict` calls `Start` with `--headless`, a check name and a fresh `Scratch()` directory for three checks: Arch5, CenterAssoc and Align2. It asserts each returns 0. The comment above them lists what those checks cover. Nothing touches 3D solids, so a regression in how the "Solid" check is found, run or reported from a headless start would go unnoticed here. I'm assuming a check registered under the name "Solid" already exists. That needs a look before I rely on it.

The simplest fix follows the existing pattern. I add one more assertion that `Start("--headless", "Solid", Scratch())` returns 0, and I extend the comment to mention solids being extruded, moved, turned and mirrored. A separate test isn't worth it, because this one is already the per-check smoke list. Giving each call its own scratch directory keeps the run isolated from the others. The test pins down the exit code only, not the geometry details, which belong to the check itself.